Right-clicking a nick in the nick list offers no quick way to see who that person is. Users have to type a WHOIS and then pick the reply out of the server window's noise. A "WhoIs" entry in the nick context menu should send a WHOIS for the selected nick and list the user, server, idle time and channels right in its submenu. The numeric replies should not also spill into the server window.

Today a WHOIS reply comes back as numerics 311, 312, 317, 319 and 318, and they probably just land in the server window as raw text. I'll add a plugin, Shion.WhoIsMenu, that puts a "WhoIs" item into em.NickMenu. When its dropdown opens, it takes the selected item in em.NickListView and writes "WHOIS <nick>". It then has to catch the numerics for that nick and turn them into readable entries: "User: bob!b@bobhost (Bob B)" from 311, "Server: irc.example" from 312 (only the server name, not its description), "Idle: 42 seconds" from 317, and "Channels: @#t" from 319. The 318 end-of-list reply marks the reply complete. A plugin that hangs off the existing nick menu seems cleaner than hardcoding it into Form1. Still to check: whether raw hooks can suppress a line so it does not reach the window, and how hooks are registered per server.

For the test, I load the plugin, seed the nick list with a 353 reply of "@tester bob", and select index 1, which is bob. Then I show the menu and call ShowDropDown on the item. I assert that the peer reads exactly "WHOIS bob". After feeding the replies and settling, the dropdown texts must equal the four lines in order. Finally, the 127.0.0.1 window must not contain "Example server", which shows the replies were consumed and not echoed.